In the option screen's sound tab, some buttons show with no text at all, so players can't tell what they do. Every button in that tab should carry a visible label. The screen test should catch any button left blank.

The option screen test opens the sound tab by tapping the label サウンド. It drags bgmVolSlider to half and checks that txtBgmVol reads "0.5". It never looks at whether the tab's buttons have text. A button whose Text children are all empty gets through unnoticed. Such a button is probably one whose label comes from localized or master data that the running game does not fill in yet. The talent test elsewhere needs the "voice 再生" button found by its label, so that label has to be there.

I am adding an assertion to the test at the point where the tab opens. It finds the SoundOptionView and collects every ButtonComponent under it whose Text children are all empty. It then asserts that the collection is empty. I select the button names so that a failure names the culprits. Checking per button catches the fault more broadly than checking one known label. The fix that fills in the labels lives in other code, and it still needs a look to find where those texts come from.